A timer that is running when the game pauses fires as though the pause never happened. After a long pause it can fire almost at once on unpause, or too early. Only time actually played should count toward its delay, so pausing doesn't skip timed gameplay events.

NewTimer has static pause, unpause and reset calls, so pausing is a global state rather than a per-timer one. The timer probably judges its delay from elapsed engine time since start, with nothing removed for time spent paused. A 1000 ms timer paused for a few seconds would then be past due the moment it unpauses. I'd rather keep a running total of paused time at class level and measure each timer's progress minus that total than walk every live timer on pause and stop it. That fits the static pause API. I still need to check the exact timing code before I pick.

Edge cases are repeated pause/unpause pairs, a timer started while paused, and static state leaking between tests. reset has to clear the paused total and flag, so the test calls it before and after. The test should pin the boundary: 0.5 s of play, a 3.2 s pause, then 0.4 s more, which is 0.9 s of play with no TIMER event. Another 0.2 s brings play past one second and should give exactly one call.